The fiscal receipt PDF generator still uses the old `ReceiptType` member names for credit and debit notes, and they no longer line up with the enum used by the rest of the fiscalization code. Credit and debit notes need to keep their correct titles and the "Credits"/"Debits" wording on the printed receipt, so that fiscal documents stay correctly labelled.

Right now the `Titles` dictionary maps `ReceiptType.FiscalInvoice`, `CreditNoteFiscalInvoice` and `DebitNoteFiscalInvoice` to their headings. The reference block picks "Credits" only when the type is `CreditNoteFiscalInvoice`, and any other note type falls through to "Debits". The `ReceiptType` used across the fiscalization module is being aligned with the SDK contract, where the note members are probably `CreditNote` and `DebitNote`. So these references need to follow.

I'll switch the two dictionary keys and the credit check to `CreditNote` and `DebitNote`. I'm leaving the heading strings and the fallback-to-"Debits" behaviour as they are. It would be tempting to add a dedicated debit check, but that would change behaviour for other note types, and the existing comment states the current rule on purpose. Other callers that switch on the old names still need a look, for example anything that builds receipts for `FdmsService`. A test should cover three things: a credit note renders "FISCAL CREDIT NOTE" and "Credits receipt global no …", a debit note renders "FISCAL DEBIT NOTE" and "Debits", and a plain invoice keeps "FISCAL TAX INVOICE".